In the speed-arrow calculation, the local copy of the configured vessel maximum speed is named `vaxSpd`. The name is cryptic and looks like a typo, which makes this logic harder to read and maintain. It should get a clear, self-describing name, with no change in behaviour.

The method copies `worker.UserConfig.VesselMaxSpeed` into a local called `vaxSpd`. It then caps `speed` (taken from `sog`) at that value, treats NaN or below-`VesselMinSpeed` speeds as 0, and, when the maximum is positive, computes the ratio `a = fmp * (speed / vaxSpd)` that drives the arrow's visibility. Nothing here is wrong. The name just reads like a garbled abbreviation and doesn't say what it holds. I'll rename it to `maxSpeed`, which matches the config property and sits well next to `speed`.

This is a pure rename within one method. I have to catch every use: the cap comparison and assignment, the `> 0` guard and the division. If I miss one, the build fails rather than the behaviour changing silently. I'm not touching the comparisons, the `fmp` factor or the NaN handling. Existing tests of arrow visibility at zero speed, at or above the maximum, and with a non-positive configured maximum should pass unchanged, and no new test is needed.